When the client's reference-curve notification throws, the handler keeps the old availability state cached and the exception reaches the provider that raised the event. The cached state should always match the latest event. A failing client should be logged, not surface in the provider.

Right now HandleFunctionRefCurveChanged calls _Client.FunctionRefCurveChanged first and only then stores isAvailable and reason in isRefCurveAvailable and isRefCurveAvailableReason. If the client call throws, those assignments never run. Our cached view of the reference curve is then stale, and the exception travels back into whatever provider raised the callback. Whatever that provider does with an exception from its subscriber is not our concern. It shouldn't have to deal with it.

I'll move the two assignments ahead of the notification and wrap the client call in a try/catch. The catch reports through EHCoDIA.Trace.CatchedException and LogTrace.Method.TerminateAbnormal, the same logging calls used elsewhere. The null check on _Client stays inside the try.

Other readers of isRefCurveAvailable probably need a look to confirm that updating the cache before notifying has no side effects. A test should make the client throw. It should then assert that the handler doesn't rethrow, that both cached fields hold the new values, and that the normal and null-client paths still update the cache.